The factory keeps a per-thread ORM wrapper keyed by ManagedThreadId, and nothing ever removes an entry. In a long-running process that cycles through many threads, wrappers and their open database connections pile up for threads that have already finished. The connections stay open and the dictionary grows without bound. When a thread has ended, its cached wrapper should be dropped and its connection closed. Live threads must still get their own cached wrapper back on repeated calls.

Right now GetOrm looks up the current thread's id in _orms under a lock and returns the cached wrapper if there is one. Otherwise it calls GetConnection outside the lock, wraps the result in a DapperWrapper, and stores it under the thread id. The doc comment says outright that nothing removes an entry. A bare thread id can't tell me whether its owner is still alive, and ids can be reused, so there is no safe point at which to evict anything.

I'll keep a second dictionary under the same lock that maps each thread id to the owning Thread object and the connection it was given. I'll also add a sweep helper, called at the start of GetOrm while the lock is held. It disposes the connection of every thread whose IsAlive is false and removes that thread's entries from both maps. Doing the sweep lazily inside GetOrm avoids adding a timer or relying on thread-exit hooks. Because it runs under the _orms lock, the two maps can't drift apart. I keep the connection myself instead of asking the wrapper for it, since I'd rather not depend on what DapperWrapper exposes. Whether DapperWrapper owns other resources that need disposing still needs a look.

Edge cases: an id that gets reused only takes a slot after the dead owner's entry is swept. The sweep runs before the TryGetValue, so a new thread never picks up a retired wrapper. The sweep costs a pass over all owners on every call, which is fine while the number of threads is modest. Tests should cover two things. A thread that ends has its connection disposed and its entry gone after the next GetOrm from another thread. Repeated calls on a live thread return the same wrapper.